The shipping data provider, like the rest of the solution, still imports the container from the old Microsoft.Practices.Unity namespace. The build now targets the newer Unity package, so this file has to compile against it and resolve Resources without ambiguity.

The consignment numbers provider brings in the container through the Microsoft.Practices.Unity namespace. The newer Unity package puts its types under the plain Unity namespace, so that using directive has to change. The file also imports several namespaces at once, PriraVik.Languages among them. Once the new Unity namespace is in scope, a bare Resources reference may no longer point to one type. Probably another imported namespace now exposes a Resources too, so the compiler reports it as ambiguous.

Rather than qualify every use of Resources in the file, I add a using alias that binds Resources to PriraVik.Languages.Resources. This matches what the sibling files in this migration do, and the body stays unchanged. Other files that need lifetime managers also pick up Unity.Lifetime, but this one probably doesn't. A clean build is the real test, and localized messages from this provider should still come from the Languages resources.